In the first-floor corridor, the phone gives the player the handle as soon as they tap it. The puzzle is meant to depend on the number that appears on the mirror once it has been cleaned with the dust cloth. Until the player has seen that number, lifting the receiver should only tell them they don't know which number to call, and no handle should be given. Once the mirror shows the number, the phone should give the handle as before. This should also work after loading a save made with the mirror already cleaned.

Right now cut 208 routes the Corridor1f_Phone tap straight to 209. That starts the clear sequence (209, 210) and then the item cut 211, which awards Corridor1f_Handle and sets flag 22. Nothing checks whether the mirror has been cleaned, which is flag 21, so the puzzle can be skipped. I want the default destination from 208 to be a new text cut, 224. It goes back to 208 and shows "You lift the receiver, but you don't know the number to call." In the flag-21 branch of the action handler, which already swaps the dirty mirror for the clean one and removes the dust-cloth destination from 213, I remove the phone destination on 208 and add it back pointing to 209. This follows the same remove-and-add pattern the code uses elsewhere. It keeps the gating in data rather than adding a runtime flag check in the touch handler.

Loading is the edge case. Flag actions are probably replayed from PlayerPrefs on load, so SAVE_DATA_FLAG_ACTION21 should rebuild the redirect. I still need to check that the load path runs the same switch. The redirect also has to land on 209 with MoveInstantly and 0f, so the sequence behaves the same as before.

The tests should pin down both halves. Starting at 200 with the dust cloth, tapping the phone must show the new text and leave flag 22 unset. After using the cloth on the mirror and coming back, the phone must set flags 21 and 22 and put the handle in the item slot. In the save/load test I set action 21 before reloading and assert that cut 208's phone destination is 209 again. I also change the iTween "from" value to 0.0f so both ends are floats. This is probably needed so text cuts like 224 animate correctly.